The NavigationBar resource code does not compile. The partial class that holds the key-frame and animation setup methods is not under the name the rest of the generated NavigationBar code expects. The calls that bind the key-frame values to the templated parent's TemplateSettings and CommandBarTemplateSettings also fail to build. Until this is fixed, the NavigationBar template cannot build or load. I want it to compile and the transitions to animate as they do now, with every end value still read from the templated parent when the template is applied.

The nested partial class inside `_NavigationBar_..._NavigationBarRDSC2` is currently declared as `ComponentSetup`. It holds setup methods such as `SetupMoreButtonAnimation1`. Each method configures one animation or key frame, stores it in a `pb._component_NN` field, and gives it the name scope. Several of these methods give a `SplineDoubleKeyFrame` a `KeySpline` resource. They then bind `DoubleKeyFrame.ValueProperty` to the templated parent with `RelativeSource` set to `TemplatedParent`. The paths are `TemplateSettings.NegativeHiddenVerticalDelta`, `TemplateSettings.HiddenVerticalDelta`, `CommandBarTemplateSettings.OverflowContentHeight`, `CommandBarTemplateSettings.NegativeOverflowContentHeight` and `CommandBarTemplateSettings.ContentHeight`. Those bindings are made by calling `SetBinding` on the key frame itself.

There are two separate breaks. The first is the class name. The storyboard-building code elsewhere now builds its XamlApply handlers from named methods on `alc`, for example `alc.SetupMoreButtonAnimation1`, `alc.SetupHighContrastBorderAnimation1` and `alc.SetupKeyFrame56`, not from short names like `agl`. Those references only resolve if the partial that declares the methods has the name the other partials use. As far as I can tell that name is `au`. The name itself is unclear to me, but it has to match, so I will rename the class to it rather than rename every other part. The second break is `keyFrame.SetBinding(...)`. A key frame is a plain dependency object, not a framework element, so it probably has no instance `SetBinding` to call.

For the bindings I will use the static `BindingOperations.SetBinding(keyFrame, property, binding)`. It accepts any dependency object, which makes it the right fit for key frames. It is also the form the sibling file is moving to for its own key frames (`ContentHeight`, `CompactVerticalDelta`, `NegativeOverflowContentHeight`), so the code stays consistent. I considered adding an extension method or helper that restores an instance `SetBinding` on key frames. That would add surface for no gain, and it could hide which overload actually runs. The `Binding` objects stay exactly the same: same `RelativeSource`, same `Path` strings. So the runtime behaviour should not change.

The comments describe behaviour that must survive. If a path does not resolve, the binding supplies nothing and the frame keeps its default value, with no exception. The paired transitions must still mirror each other. `HiddenVerticalDelta` in one is against `NegativeHiddenVerticalDelta` in the other, and `OverflowContentHeight` is against `NegativeOverflowContentHeight`. With an overflow height of 120, they end at 120 and -120. Frames that bind through `CommandBarTemplateSettings` still need that object on the templated parent. I will keep the order of the statements too: the binding is set before the frame goes into the `pb` field and before the name scope is assigned.

Beyond this file, I still need to check every remaining reference to `ComponentSetup` in the project and point it at the new name. I also need to confirm that each handler method named in the storyboard file exists here with a matching signature. The third animation's handler in `alc.vc` is one I still have to check. The other partial's `BuildTransitionStoryboard` is becoming `internal`, which suggests callers outside that class need it. I should confirm that the class declarations across the partials agree on accessibility and `sealed`.

A test should first prove that the NavigationBar resource dictionary builds and the template applies. It should then drive the visual-state transitions on a NavigationBar with known template settings. With a known `CommandBarTemplateSettings.ContentHeight` or `OverflowContentHeight`, the affected key frames should end at those values. The mirrored pairs should produce opposite signs. Finally, with `CommandBarTemplateSettings` missing from the templated parent, the frames bound through it should fall back to their default values, and no error should be thrown.